When cards are uploaded to the gates, the result always reports success. That holds even when the host cannot be reached, when it has no employees, or when clearing or importing on a gate fails. If the host returns nothing, the upload may also read an employee file left from an earlier run, or throw. Operators then believe gates are current when they are not. The upload should report failure whenever the export, or any gate's delete or import, fails. Separately, a swipe record with a non-numeric or out-of-range id currently aborts the whole record download. Such records should be skipped so the rest still arrive.

Today UploadFunction builds its DoorUploadResult with Success hard-coded to true. Only the failed string feeds ErrorMsg. The return values of DeleteAllEmployee and ImportEmployee are thrown away. ExportEmployee does return a bool, and its result guards the read, but that guard is weak. When GetAlllEmployeeId yields null or an empty list, ExportEmployee returns true without rewriting the export file. GetEmployeesInfo then reads whatever stale file sits at exportPath, or throws if there is none.

The root cause is two separate things. ExportEmployee treats "nothing to export" as success, and UploadFunction never collects outcomes. I want ExportEmployee to return false for null or empty ids, the same as when no employee could be read. A host that is unreachable or empty then stops the upload before any file is read. In UploadFunction I keep a local success flag, set it from the export result, and fold in every delete and import. Using &= rather than && matters here. It does not short-circuit, so one bad gate does not stop the remaining gates and remaining employees from being attempted. The tests expect the good door to still hold card 1001. The result then carries that flag instead of a constant. I considered returning early on the first failure, but that would leave later gates unserved. It would also differ from how the sibling processors behave: they keep going and only latch a failed flag.

Some edge cases. The flag starts true and is only touched inside the branch where a host exists and there are non-host doors. So with no host, or no doors, the result stays true as it did before. The same holds when the host exports fine but no approved card matches, because the gates are untouched and success is simply the export result. I should also check whether anything else calls ExportEmployee and relies on the old true for an empty host. That caller would now see false.

The swipe download is a separate fragility in the same file. Each record block matched by the time= regex is turned into a SwipeRecord with uint.Parse on the id. A letter-based id, or one outside the uint range, throws, and that throws away the whole batch. I switch to uint.TryParse and skip records whose id is not a card number. The time is still converted with Convert.ToDateTime. I leave that as it is, since the task does not cover it.

This file is one of several processors being brought in line. The others latch a failed flag so a later success cannot overwrite an earlier failure. One tracks the first failing controller's count. Another uses a per-serial interned lock. Keeping the semantics consistent matters because the tests drive all makes through MachineDoorFactory with the same expectations.

Tests should pin down a few things. A door that fails before a good one must still make the upload report failure, and the good door must hold exactly the uploaded card. An unreachable host must make the upload fail rather than read an old file. The normal upload with only healthy doors must still succeed. A test for a swipe answer containing a non-numeric id would confirm that the other records are still returned.